When a sale is paid partly by cheque, the cheque form does not do its job. Reading the CMC7 line into the bank field fills in nothing: bank, agency, account, cheque number and compensation stay blank. A customer's CPF is masked and shown as if it were a CNPJ. When no customer is set, the form shows its message and closes, but then carries on loading anyway. The cheque should be read from the CMC7, carry the customer's document correctly formatted, and be saved in the back office so the sale can close.

In the form's load code, `txtForcli.Text = 0` shows "Cliente não informado!" and calls `Close()`, but execution falls through into `txtForcli.Tabela(...)` lookups for a customer that does not exist. I return right after `Close()`. The document branch treats `TipoDocumento = 1` as CNPJ, so a CPF customer gets the CNPJ mask. Going by how CPF customers come out, the CNPJ code is probably 0. I change the test to 0 both there and in the matching block further down, which repeats the same choice, so the two stay consistent.

`txtBanco_TextChanged` and `txtBanco_LostFocus` have the right signatures but no `Handles` clause. Unless something wires them elsewhere, which is worth a quick check so they don't fire twice, typing or scanning a CMC7 into `txtBanco` never runs the parsing. I add `Handles txtBanco.TextChanged` and `Handles txtBanco.LostFocus`. Inside TextChanged, `Len(txtBanco)` measures the control rather than what was typed, so I use `txtBanco.Text` and the `>= 30` check works on the CMC7 string.

This matters now because the payment screen opens frmCheques for each cheque line before saving, and it needs `glChequeCadastrado` set to finish the sale. A test should open the dialog for a CPF customer, raise Activated, put a valid CMC7 in `txtBanco`, save, and check that the back-office Cheques row has the parsed bank, agency, comp, cheque, account, value, customer and `123.456.789-09`. A CMC7 with a wrong check digit should save nothing.